The scan-line fill code in InitScanLineNewEdgeTable names its four neighbouring polygon vertices pont1 through pont4. "pont" is a misspelling of "point" and makes the edge-table logic harder to read next to the Point2D type it holds. The variables should read as point1 through point4, matching the type and the usual vocabulary of the codebase. Filling behaviour must stay exactly as it is. That covers which edges are skipped, the dx, xi and ymax values, and which slNet bucket each edge goes into. This is a readability cleanup, part of a broader effort to replace unclear local names across the tools.

InitScanLineNewEdgeTable walks the polygon py. For each vertex i it takes the vertex itself, the next vertex, the previous vertex and the one after next, all wrapped modulo py.Count. Horizontal edges are skipped. For every other edge it computes dx as the x change per unit y and sets xi to the x of the lower endpoint. It then sets ymax to the upper endpoint's y, minus 1 when the neighbouring edge keeps rising, so a shared vertex is counted once. The edge is inserted at the front of slNet at the lower y minus ymin. None of that is wrong. The only issue is that the four locals are spelled pont1 to pont4, which reads like a typo. It is a small thing, but in a routine with this many index tricks every name should be obvious.

I'll rename them to point1 through point4 and change nothing else. They are locals inside the loop, so no other part of the project refers to them. I'll keep the existing numbering rather than use names like prev/next, because the branch structure already leans on 1 to 4. A bigger rename would turn a spelling fix into a rewrite of how the function reads. The same kind of cleanup is going on elsewhere, such as MoveTool's CF counter becoming Step, so this fits a consistent pass over unclear names.

Since every comparison, arithmetic expression and index must stay character-for-character equivalent, the risk is a missed occurrence or a swapped number. The compiler catches a missed one. A swap, for example point3 in place of point4 in the ymax checks, would compile and quietly change vertex counting. A regression test should fill a few polygons with rising, falling and horizontal edges and local extrema. It should confirm the edge table and the filled pixels match the current output.